Tests that change which slots the local players race in, like the time-trial best-time test, have to save and restore `Client.localPlayerIDs` by hand. If one forgets, or fails before the restore, the changed order leaks into later tests. Every test should start from a known, identity player order.

Right now `TimeTrialSavesTheBestTimeAndLap` saves `Client.localPlayerIDs` into a local, sets it to `{ 2, 0, 1, 3 }` so the player races in slot 2, runs the race, and puts the old array back after `Engine.Quit()`. That restore only runs if every step before it succeeds. A failure anywhere earlier in the test leaves the shuffled order in place for whatever runs next. The test also calls `Game.Boot(keepPrefs: true)` before asserting on `bestTimes`, but it does not rely on boot leaving its player mapping alone.

Rather than wrap each such test in try/finally, I'm making `Game.Boot` reset `Client.localPlayerIDs` to `{ 0, 1, 2, 3 }`, next to the other globals it already resets, such as `cpuDifficulty` and `gameSpeed`. Then the manual save and restore in this test can go. The second `Game.Boot(keepPrefs: true)` will also reset the order. That is fine, because the assertions compare `kart.time` and `kart.lapTime` against `GameController.bestTimes[15, …]`, which should stay unaffected as long as keepPrefs preserves the saved times. Any other tests that set `localPlayerIDs` probably need a look for the same redundant restore.